The menu's OnGUI code sets and checks its screen flags through two local booleans, bTrue and bFalse, that only hold true and false. Examples are opening level selection, opening the weapons menu, and the Back button clearing both flags. This indirection makes the menu logic harder to read for no gain. It should be cleaned up so the flags are set and tested directly, with the menu behaving exactly as it does now.

At the top of OnGUI I declare bTrue = true and bFalse = false, and they are never reassigned in the visible code. The Play button sets levelSelection = bTrue, and the Weapons button sets weaponMenu = bTrue. Back sets both flags to bFalse. Later the sub-menus are gated by levelSelection == bTrue and weaponMenu == bTrue. Since the locals are constant, every one of these is equivalent to using the literals. I'll still scan the rest of OnGUI to make sure nothing else reads or reassigns them before I delete the declarations, so the compile doesn't break.

I'll replace the assignments with true and false, and write the conditions as plain if (levelSelection) and if (weaponMenu) rather than comparing against a literal. The comparison adds nothing for a bool, and the bare form reads as the state check it is. Behaviour shouldn't change: Back still clears both flags and the same blocks are drawn under the same conditions. I'm deliberately not touching the nearby oddities the comments mention, such as the unmatched EndScrollView call or the unused style value, because that would mix a behaviour change into a pure readability cleanup. There's no logic to test beyond checking that Play, Weapons and Back still switch screens as before.